When the internal integration service rejects a document with an unknown data stream, nothing checks that the rejection reaches the validation log on disk. Operators rely on that log to trace failed documents, so a test should prove the entry is written.

The test class already exercises the internal service through Services.CallInternal, with cases such as the Base64 round trip. None of them look at what the service leaves behind under its Log folder. A document whose root element carries an unrecognised namespace should produce an "Ugyldig datastrøm" message. I want proof that this message ends up in a ValidationLog_*.txt file under Services.Root, in the 003_NSInternalIntegrationService folder, and not only in the returned answer.

Log files probably accumulate across runs and other tests, so I can't assert on a fresh or single file. I'll build the namespace from a new Guid, like "urn:log-" plus the Guid, so the message is unique to this run. Then I'll scan every matching log file for "Ugyldig datastrøm" followed by that stream name. I don't check the call's return value, since only the log side effect is the point. If the service writes logs with some other name pattern or folder, the test will show it, and that code needs a look.